When a panel has holes drilled from both faces, the export puts every feature into the part's single drawing. With the back-side drawing option and the separate-file option both turned on, the back-face features should instead go into their own drawing, named after the part plus the back-side suffix. The front-face features stay in the main file. Operators who flip panels on the machine need the two faces split so each program only cuts what faces up. Non-flipped, front-only parts should behave as before.

Today ExportAssembly lays each part flat with PlaceMat and sends every surviving feature entity through CloneToExportDB into the one new database for that part. Nothing looks at which face a feature came from, so a hole drilled into the bottom of a panel ends up in the same drawing as the top holes. When a part is laid flat, a back-side feature's Circle, Arc or Polyline has a normal pointing down (Z near -1), side features point sideways, and the outline carries an OUTSIDE layer. So I can classify each entity after the transform, using its normal and its layer, instead of tracking face information through recognition.

I'll open a second database and transaction per part only when the split applies: not MergeExportFiles, BackSideDwg and BackSideFileSeparate on, and Part.HasBackSide. That way parts with no back-side features never produce an empty extra file. The test is FaceZ < -0.5 and not on an OUTSIDE layer, which leaves room for IncludeOutSideWithBackSide and IncludeSideFeaturesWithBackSide to copy the outline or side features into the back file as well. Entity types other than the three curve types default to FaceZ = 1 and stay in the front file. The back database must be committed, saved as name plus BackSideFileSuffix, and disposed alongside the main one, and that save path still needs wiring.

The test builds a 24 by 30 by 0.75 panel and drills one frustum from the top surface and one from the bottom. It exports with both settings on and checks that the main drawing and the suffixed drawing each hold exactly one Circle. It resets the settings in a Finally block so other tests aren't affected, and it deletes the temporary directory afterward.